When a file is added to the library through the path that sorts it by type, pictures, songs and videos all end up in the combined media list instead of the image, track and video lists. Browsing by type then misses them. Music files are also stored as plain media files, so their tags never reach the artist, album and genre views. Each added file should land in its own type's list, and a song should carry its tag information and fill those views.

Right now the method that sorts a path by type calls AddContentAsync three times, once per type. Each call passes the right folder list (imageDirectories, trackDirectories, videoDirectories) and the right search pattern, but it always passes the same `media` collection as the content list. So anything found goes into the mixed list. The separate `images`, `tracks` and `videos` collections get nothing from this path. The fix is to pass the matching collection in each branch. After that, the doc comment on TryAddMedia no longer needs to describe the type-specific list as its difference. The only difference left is that it returns the AddContentAsync result directly.

Inside AddContentAsync, every file is built as a MediaFile from the path, the DoNotUseMetaData setting and the favourite flag, whatever its type. For track content I want a real Track, named from the file name and with Path set. I could extend MediaFile with track fields, but that would repeat what Track and UpdateTrack already handle. The new item also needs Parent set to the directory's ID and its ContentType set. Then it can be added to directory.Contents. If UpdateTrack rejects a track, the method returns 0 and the file is not added. The directory count is also not raised. The stale `using DLNA.LibraryItem` can go.

A test should build a folder with a picture, a tagged mp3 and a video in a subfolder. It should check that each file lands in its own list, not in the mixed one. It should also check that the song's album artist, album and genre appear in the artist, album and genre listings.